Some local variable names in the news-line indicator say the opposite of what the variables hold. In the header cleanup, the list named `keep` holds the tagged children that are about to be removed from `HeaderGrid`. In `GroupEventsByTime`, `sameTimeEvents` holds every event that passes the line filter, not just the ones sharing a time, and `granularNewsEvents` holds one collapsed item per timestamp. Anyone reading this code is likely to misread what the cleanup and the grouping do. The names should describe the contents, and behaviour must not change at all.

In the header teardown, the loop walks `HeaderGrid.Children`. Any element whose `Tag` string is "__FTP_ATTACH_OK__" goes into a list, and the loop notes the row that element sits in so its marker row can be checked. Later, after the named parts are handled, each element in that list is removed from `HeaderGrid.Children` inside its own try. The list is called `keep`, but nothing in it is kept. It is a removal list. I'll rename it `taggedChildren`, which matches the existing comment that talks about "Tagged children and marker rows". `removeList` would also fit, but the tag is what decides membership, so naming it after the tag reads better next to that comment.

`GroupEventsByTime` filters `cachedEvents` with `ShouldDrawNewsLine` and then groups by `Time`. For each group it picks a collapsed impact, builds the headlines and country, and adds one `FTPNewsEventItem`. The result is assigned to `groupedEvents`. The input list is called `sameTimeEvents`, but it is the whole filtered set, before any grouping. `lineEvents` ties the name to the filter that produced it. The output list is called `granularNewsEvents`, which suggests finer detail, yet each timestamp has been reduced to a single item. `collapsedEvents` matches the collapsing the comment already describes. I'm leaving `groupedEvents` alone because its name is accurate, and it is probably used elsewhere.

All of these are locals, so every use sits in these two methods. The renames need to cover the declaration, the `Add` calls, the `foreach`, the `GroupBy` source and the final assignment. I'll grep the two methods to make sure no stale reference remains, since any I miss will simply fail to compile. No other file should need to change, and the logic and exception handling stay exactly as they are.

Because nothing changes in behaviour, the test is simply that the output stays the same. With a fixed set of test events that includes several events sharing a timestamp with mixed impacts, the `groupedEvents` built after the rename should equal the one built before, in count, headlines, impact and country. For teardown, a header with tagged children and rows whose MinHeight is 0.00123 should still end up with those children and blank rows gone.